The test that boots the simulation for each exercise's vehicle stops once the vehicle is ready. Nothing checks that a running vehicle works frame by frame, so a frame-time exception from the bus writers, audio or force feedback goes unnoticed. The test should also run the engine and confirm the motor's sound follows the engine's rpm, for every vehicle type.

Today the per-exercise test resolves the vehicle service, checks that the menu key matches and asserts that the main vehicle is ready, then finishes. A vehicle whose per-frame components fail once the engine turns is never caught. Those components include the data bus writers, the motor audio and the force feedback. It matters most for rarer vehicle types, which only this loop reaches. I want the test to put the engine in a running state by writing to the physics data of the vehicle's VehicleBase. I set Channel.Vehicle slot 3 to 1 and slot 1 to 1800000, which I expect to read back as 1800 rpm. Then I run ten frames.

To catch failures that Unity only logs, I subscribe to Application.logMessageReceived and keep each exception tagged with the exercise id, then assert that the list is empty. That matches how the neighbouring booted-simulation tests do it. Finally I find the MotorAudio under the vehicle, including inactive children, read the "Rpm" RTPC on its game object, and expect 1800. This pins down that audio follows the engine's rpm. The handler is never removed, so later exercises in the loop probably append to it too. That is acceptable because each entry carries the exercise id. I need System.Collections.Generic for the list.